The autopilot that drives the in-process play tests forgets how the plane is moving each time it is asked to fly a little longer. It also keeps what it learned from one test to the next. That makes the stage-cycling test unreliable. Separately, the leaderboard test only checks that some score reaches the leaderboard, not that it is the best time the game shows. I want each flight to continue smoothly from the last one and each run to start fresh. I also want the reported score proven to match the displayed best.

Autopilot is a static class today. Fly sets side, lastX and speed back to zero at the start of every call. StagesFollowEachOtherAndStartAgain calls Fly(1f) in a loop, up to 230 times, so that it can check the output between seconds for the second "play snowSectionMusic". As a result, every second the autopilot treats a plane that is already drifting as if it were still. Its braking plan toward lane is then wrong, and so is its choice of side. lastPositions and lane are static too, so they outlive a test. Another test in the same process can probably inherit stale positions keyed by old GameObjects.

Resetting the statics at the top of Fly would fix the leaking but keep the forgetting. Making one long Fly call would lose the stopping check inside the loop. So I'll make Autopilot a sealed instance class with side, lastX, speed, lastPositions and lane as fields. The test creates one Autopilot and flies it second by second, and a new test gets a clean one. While I'm in there, I'll double the penalty for a clear path that leaves the plane sunk past the threshold, from 2 to 4, because every turn sinks the plane. I'm also pulling the in-process startup (fresh data past the tutorial, highest sensitivity, press Start) into a FlyInProcess helper that returns the output writer, so other flights can reuse it.

For the leaderboard test, I'll add a "screen" step after "wait 40" so the output includes HighScoreText. I'll read "Best : N.NN" from it, join the whole and fractional digits, and assert that this equals the score sent to LEADERBOARD_TOP_SCORES_ID, replacing the bare not-empty check. If the best text never appears, the test should fail rather than pass on an empty value. I still need to confirm that Match.Result behaves that way on a failed match.